When a pet's baby request goes unanswered, the baby entry in the interaction menu never offers to ask again, even long after the request was sent. It should reopen the request page once more than two hours have passed. Separately, relation gains from interactions never use the entry's last listed value.

In the PREGNANCY_BOY_REQ and PREGNANCY_GIRL_REQ cases, the menu computes interData.reqBabyTime minus BaseData.nowServerDateTime. reqBabyTime lies in the past, so that span is negative and TotalHours is never greater than 2. The branch that calls ShowRequstBabyUI is therefore unreachable. I am reversing the operands so the elapsed time since the request is measured. The strict greater-than stays, so at exactly two hours the re-ask still does not open. The test should move the server clock forward three hours after a request and check that the baby entry shows requestBabyUI again. It should also reset the clock offset afterwards, so the agree step in later tests still works.

The second fix is in the interaction update. Random.Range with integer bounds excludes the upper bound, so passing vals.Length - 1 never picks the last entry. A single-value array gives Range(0, 0), which happens to return 0. Passing vals.Length covers every index, including index 0 when there is only one value.